Creating an agent through AgentCommon does not store what the caller sets. SetAgent takes an agent status but always sends Active. The hire date, status and authentication type, and the person's type and gender, seem not to arrive at the service. An agent built without any settings, roles, names, phones, emails, addresses or customer programs also probably breaks. Every field given to SetAgent and SetPerson should be stored as passed, and empty collections should be fine.

Right now SetAgent assigns the agentStatus parameter nowhere and hard-codes AgentStatus.Active, so a Pending agent comes back Active. The generated proxy types pair value-type fields with a matching *Specified flag. SetPerson already sets DOBSpecified, which shows the pattern. Without the flag, the serializer probably drops the field entirely. That would explain HireDate, Status, AuthenticationType, PersonType and Gender going missing even though they are assigned. The fix is to honour agentStatus and set each of those Specified flags to true next to its value.

The constructors of AgentCommon and PersonCommon leave the array members (AgentSettings, AgentRoles, PersonNameList, PersonPhoneList, PersonEMailList, PersonAddressList, PersonCustomerPrograms) null. The Add* methods probably append to those arrays, so I will start each as an empty array. That beats adding null checks in every Add* method, and a commit with no entries then sends empty lists instead of nulls. I still need to check that the Add* helpers grow an existing array and don't replace it.

A test against the Misatro stub should create an agent with status Pending, a hire date, one role, one setting and a full person. It should then assert that status, hire date, the single role and setting, and the person's name, phone, email, city, program level and gender all round-trip. A second commit of the same agent should raise a FaultException.